When the herbs calculator form is shown again, the herb list is reloaded with the last search. If the user has scrolled the list, that search has already moved on to later pages, so the reload starts partway through. Redisplaying the form should always reload the list from the start of the current search criteria.

Right now frmHerbsCalc keeps the HerbsSearchDTO from the last searchControl_Searched event in a field, lastSearch. Display hands that same object back to herbsList.LoadData. The comment I intend to leave says the list pages its own search object forward as the user scrolls. If so, this stored reference is the same instance that has been paged on, so reusing it reloads from a later offset. Resetting the paging fields on the form would couple it to the DTO's paging internals.

A cleaner fix is to have Display ask the search control to raise a new search from its current criteria. That gives a fresh DTO and goes through the normal Searched handler into LoadData. With that, the lastSearch field and its assignment go away. Display also no longer passes Nothing when it runs before any search has happened. searchControl needs a public RaiseSearch method, which I still have to add or confirm. A test should scroll the list, call Display, and check that the list reloads from the first page with the same criteria.